When playback starts mid-song, the effect clock starts at the backdated start time. The first update then runs a burst of "missed" 20 ms ticks, so fresh notes have already slid partway instead of starting their slides from the beginning. Stopping has a similar problem: the effect clock resets to zero, so the next update can run ticks for time before the stop. Effects should start cleanly from the moment playback begins.

When starting from a later position, the start code backdates _playbackStartTime by secondsElapsed so that row pacing lines up. It then sets _lastEffectUpdateTime to that same backdated value. The first Update sees the whole elapsed span as due effect ticks, which the comment puts at about 99 ticks for the 396-frame example, and runs them in one go. Slides and similar effects on the freshly queued notes jump ahead. The fix is to keep the backdating for row timing only and start the effect clock at the present. _playbackStartTime + secondsElapsed is the GetTime value just read, up to floating-point rounding, so I use that rather than calling Raylib.GetTime() a second time.

On stop, the code resets _lastEffectUpdateTime to 0.0, which probably lets the next Update count ticks from time zero. I set it to Raylib.GetTime() instead. Before Initialize, though, no tick runs, so 0 can stay there and I guard the assignment on _isInitialized. A test should start playback at a non-zero row and check that the first Update runs at most one tick. It should also stop, wait, and restart, and check that no burst of ticks follows.